Calling IsPropertyChanged or HasDataChanged on an entity that has never been through AcceptChanges throws a NullReferenceException, because no original snapshot exists yet. Callers probing a freshly created Informes entity (and its sibling entities) should get a sensible answer instead: a new entity counts as changed.

Right now both IsPropertyChanged(InformesColumn) and HasDataChanged compare entityData fields against _originalData with no guard. The comments even state the precondition: AcceptChanges must have run first. So a brand-new entity, whose _originalData is still null, blows up on the first dereference. I could keep the precondition and make callers remember it, or eagerly create a snapshot. But an entity nobody has accepted is, semantically, unsaved and therefore changed. Returning true early when _originalData is null matches that meaning and needs no extra state.

The same guard goes into the other model entities with this pattern (Configuracion, Proveedor, TipoCampo, TextoLocalizado, and others), and their comments get rewritten so they no longer describe a throw. The guard must sit before the switch, so that even an unknown column returns true in the null case. Tests should cover two things. First, both methods return true before AcceptChanges. Second, once AcceptChanges has run, behaviour is unchanged: false until a field is edited.